TryCreateFmcLine is meant to be a dry run of CreateFmcLine. It should answer whether the user's any-device (FMC) line is already in place. Today it instead reports whether the user has a main PBX line that an FMC line could be added to, so callers treat it as "FMC ready" when no FMC line exists yet. It should return true only when the FMC line already exists, and false when activating would still create it.

Right now TryCreateFmcLine scans m_store.m_virtualLines under m_store.m_sync. It looks for a line whose ParentGuid is the user, whose ChildIndex is 0, which is not an FMC line, and whose PrimaryLine is not the empty guid. That answers "can an FMC line be added?". Callers that treat it as a dry run of CreateFmcLine read true as "FMC is ready", so a user with only a main line looks activated. The fix is to make the predicate match any of the user's virtual lines for which IsFmcLine holds. I keep the lock and the CheckUser call.

The interface summary also has to say the new meaning, or it keeps describing the old precondition. The gateway argument does not narrow the match in the current predicate, and it still doesn't after my change, so I'll leave that as it is. Tests should pin that a user with only a main line returns false, that the user returns true after CreateFmcLine, and that the user returns false again after DeleteFmcLine.